The option-to-boolean converters in the WPF converters namespace crash with a null reference exception when the bound source value is null. This happens, for example, before a view model sets the property. Binding to a null value should simply give "not selected" for the normal converter and "selected" for the inverted one, without throwing.

Today the base converter's Convert calls value.Equals(OptionValue). The comment there already notes that this throws for a null source, because the method is invoked on the value itself. The inverted subclass override has the same problem, since it negates value.Equals(OptionValue). In WPF a binding source that is still null, or that gets reset to null, is an ordinary state, so the converter should not fault on it.

Instead of adding an explicit null guard to each method, I'd switch both to the static object.Equals(value, OptionValue). It handles a null on either side, gives true when both are null, and otherwise defers to the instance Equals, so behaviour for non-null values stays the same. I'll also update the comment to match. Tests should cover a null value with a non-null OptionValue (false, and true inverted), null with a null OptionValue (true), and a normal matching value. ConvertBack is a separate concern and I'm leaving it as it is.